The port-assignment layer is being retired: parent variables should be handled as plain base variables rather than through the separate real-variable abstraction. This file and its neighbours still depend on the old namespaces, so they must build cleanly without that layer.

This file imports ProgramRelayFBD.DomainLayer.PortAssignment and the two reading-element strategy namespaces, ReadingStrategies and ReadingStrategyPoints. Elsewhere, GetParentRealVariable returns IRealVariable?, which probably comes from PortAssignment. Once that accessor returns BaseVariable? and the port-assignment types go away, these imports either break the build or become dead. I also suspect the reading-strategy types are no longer referenced here, but I still need to confirm that before dropping those imports.

Whatever this file still needs from the old layer should come from the DomainTemplates namespace. I would rather repoint the dependency than keep a shim namespace alive, because a shim would hide leftover uses. The sibling files that import PortAssignment, and the UI files with unused OtherServices and UiLayer.Forms imports, need the same cleanup. A full build is the real test: nothing should resolve through PortAssignment, and callers of GetParentRealVariable should compile against BaseVariable.